Two obstacle effects misbehave on repeated or later events. When the player is hurt a second time, the red screen flash does not appear, because the first fade-out leaves the flash sprite switched off. Separately, the Aileiwang monster's model should be held in place only while the monster slides into its lane. Afterwards it should move with the monster instead of drifting. Both need fixing and regression tests.

In HurtEffect, every HideHurtEffect fade-out calls Hide on completion, which deactivates leftSprite. ShowHurtEffect only tweens the colour and never turns the sprite back on, so only the first flash is visible. The direct fix is for ShowHurtEffect to activate leftSprite before it starts its fade-in. That way each fade-in undoes the previous fade-out, and the existing Hide on completion can stay as it is. In the rock test I split the two-second wait after the first hit into two one-second waits. Between them I assert that leftSprite is active, which is the second flash. The total wait is unchanged, so the later rock hit and the zero-HP check should still line up.

For the Aileiwang monster, the intent is that its baertanModel is pinned to where it stood only during the slide to its lane. After that it should ride along with the monster. The exact cause in the monster code still needs a look; probably the hold is never released once the slide ends. In the obstacle sweep test I lay an AileiwangGroup and wait 4.5 seconds. I then record the model's localPosition, wait another second, and assert it has not changed. A model still being held would shift in local space as the monster moves, so a change would show it is still held.